The nozzle types dialog (NozzleTypesWin) has its controls declared twice across its partial class files. Buttons such as btnDetails, btnOK and btnPrevious, the status strip and the type 1 controls each appear in two places, sometimes with different access levels, so the class cannot build cleanly. The useful notes on how those controls behave sit only on the duplicate copies. Separately, lstWRC107 stays null until something fills it, so any code that reads it first fails. I want one set of control declarations that keeps those notes, and a usable default for lstWRC107.

This file declares the form's fields with short type names, such as Button btnDetails, StatusStrip statusStrip1, TextBox txtType1LowerGrooveWeld_L and ToolTip toolTip1. The other partial file of NozzleTypesWin declares many of the same fields again with fully qualified types. The access levels do not always match. btnDetails is public here and private there. The type 1 text boxes and check boxes are public here and private there. Two partial declarations of the same member are a compile error, so only one set can stay. The copy here is the one the rest of the form is written against: public members like chType1GrvFullPentr and txtType8JE are probably reached from outside the class. So this copy stays, and the duplicates in the other file go. Narrowing everything to private would probably break callers.

The duplicates carry XML doc comments that record real behaviour. btnOK is the AcceptButton. btnPrevious carries DialogResult.Cancel and is the CancelButton. btnFEA starts disabled and hidden. chType1DrawGrooveOut shares chkGrvWeld_CheckedChanged with chType1GrvFullPentr. I move those notes onto the surviving fields so they are not lost. With the whole form in front of me, I also add notes to other fields where the wiring is not obvious. chType2DrawGrooveOut uses its own handler instead of the shared one, and type 2, type 4 and type 8 each have their own pad-split handler. txtType5InnerFillet_L uses the plain txtBox handlers, while the other types' inner fillet boxes use the formula handlers. txtType8JE wires only Leave and MouseCaptureChanged. numType11DwnBoltNo and numType12DwnBoltNo reuse the text box key handlers, so those handlers must accept a NumericUpDown as sender. The combo boxes are DropDownList with no designer items. toolTip1 is created inactive. Each note has to match what InitializeComponent actually sets, because a note that is wrong is worse than none. That includes defaults like 0.75 for the JE boxes and 0.4125 for txtType12LowerGrooveWeld_L, and elementHost covering the top 250 pixels above the panels at y = 267. I check each note against the designer code.

lstWRC107 is declared without an initializer, so it is null from construction until some code assigns it. I initialize it to a list holding the single entry "n/a". Then readers always get a list, and an empty or unset state shows a visible placeholder instead of throwing. The other option is to guard every read with a null check. That spreads the fix around the class and still gives nothing to show, so I prefer the default.

There are edge cases to look at before I commit. Any code that tests lstWRC107 for null to decide whether WRC 107 results exist would change meaning, because the list is now never null unless something sets it back. I need to search for those checks. Code that calls Add on the list would append after "n/a" instead of starting clean, which may be wrong. Code that reassigns the whole list is unaffected. I will go through the call sites to see which pattern each one uses.

The other partial file also needs its now-unused using directives cleared. That covers SmartPlantPIDObjects, PipingDesignTool, UserControl and the MessageBox and ASMEEND aliases. The designer InitializeComponent has to create every field that stays declared here.

A test should construct NozzleTypesWin and confirm that it builds and opens. It should check that lstWRC107 is non-null with exactly one entry, "n/a", and that btnOK and btnPrevious are wired as AcceptButton and CancelButton.